When a banknote image is frozen in move-by-X mode, the transformer skips its update entirely. The changer that reads the target pivot then sees a stale value while the note is frozen. Frozen notes should still stay visually put, with no rotation or pivot writes. The move-by-X target pivot should keep being computed each frame so the changer always has a current value.

Today `Update` returns at once whenever `IsFreezeMovement` is set. Because of that, the move-by-X branch never computes `newPivot` from `MoveXMinValue`, `MoveXMaxValue` and `MoveXValue` while frozen. The inner `if (!IsFreezeMovement)` guard around the pivot assignment is dead code, and an existing comment says as much. The freeze is meant to stop the note from changing, not to stop the target from being known. I narrow the early return so it only applies when frozen and either not in move-by-X mode or when `IsImageStatic` is set. That keeps every other mode exactly as it is now. A separate flag or method just for the changer would be another option. But the calculation already sits in this branch, and the existing inner guard already does the right thing once execution can reach it.

Letting frozen move-by-X updates through also lets them reach the eulerAngles comparison. That would snap the rotation back to `RotationX`, `RotationY` and `ShiftedRotZ`, which a freeze must not do. So that rotation write needs a `!IsFreezeMovement` guard as well. Whatever runs before that else-branch also needs a look, to confirm nothing there mutates the transform while frozen. A test should pin down three things. A frozen move-by-X note keeps its pivot and rotation unchanged. The computed target still tracks `MoveXValue`. Frozen notes that are static, or not in move-by-X mode, still skip the update entirely.